The watermark tab of the RT page setup editor does two awkward things. It exposes the list of image alignments for its combo box as a shared static array. It also converts the page's watermark image with an `as WriteableBitmap` cast. If the image is not a `WriteableBitmap`, that cast can silently produce null. The editor should take the watermark image as the page provides it, and its alignment choices should stay in the combo-box order.

Right now ElledorWatermarkPage declares an internal static ImageAlignments array of nine System.Drawing.ContentAlignment values. They are ordered to match comboBoxWatermarkImageAlignment, from BottomCenter through TopRight. When editorPage.states[2] is null, the page loads watermarkImage from page.Watermark.Image using `as WriteableBitmap`. An `as` cast returns null whenever the image is some other type, so the watermark would just disappear from the editor. The property probably already has a compatible type after related changes elsewhere, so I can assign it directly and drop the cast. That needs confirming against the field's declared type.

The static array's only consumer appears to be the editor that applies the saved state. It maps state[5] to Watermark.ImageAlignment. I'm moving the lookup inline there, keeping exactly the same nine values in the same order, and removing the field from this page. The order must stay the same as the combo items, or saved indices will pick the wrong alignment. A test should check that every combo index round-trips to the same alignment. It should also check that a loaded watermark image shows up non-null in the editor.